The garage tests drive the screen in ways no player could. A click goes straight to the handler, even when the named button is hidden or cannot be pressed, or no handler has that name, and the test never notices. Several checks read dialog internals, such as the shop's current tab or the car sale's source, instead of what is on screen. The cars also carry real-world model names, which the game should replace. The tests should act only through buttons a player can see and press, and judge the garage only by what it shows.

Today `click` hands the split line to `GarageExample.callHandler` and ignores the outcome. `findButton` searches the children with inactive ones included and takes the first match, so a button that is hidden still resolves and its handler runs. A misspelled handler name would fail on a null method rather than with a clear message. Some steps pass only because of this. "commonClick Later" fires on the mission dialog, "commonClick GetNow" fires before the buy-car tip is ever shown, and "commonClick Btn-Event" is pressed straight after `parseExtraData` with no time for the garage to react.

The example side changes so that `callHandler` returns null on success or a sentence saying why it refused. `findButton` now only sees shown objects and rejects a `Button` that is not interactable. In `click` I will assert that result is null, so a test that presses something off screen fails at that step and names it. I prefer this to asserting visibility before every click, because the rule holds once in the helper and no test can skip it.

Tightening the helper means the steps it now rejects have to change to real player actions. The mission dialog is closed with "OnBack". The buy-car tip is raised with `msg("ShowBuyCarTip")` so its GetNow button exists. `Engine.Run(5f)` runs after the event data is parsed, probably so the event button has time to appear. `RiseSdk.Instance.rewardAd` is set before each free wheel or tail, probably because those buttons now need a reward ad to be ready before they can be pressed. I will set it before every such click, not only the first, in case one reward uses it up.

Internal state checks give way to screen checks. `shopDlg.curTab` becomes `shown(g, "Shop/Diamond")` or "Shop/Vip". The `carSaleDlg.from` asserts go, since the car name on "CarSale/Name" already says which car the dialog offers. Other checks read more of the screen. The first start shows the total star count from PlayerPrefs "TotalStar", set to 7 in the start callback. The car view shows acceleration ("6s" for the Vortex, "5.25s" after full upgrade) and the car value "930.0". The gifts tab lists car gifts as "Owned" or "Buy". The promotion button opens the `promotionUrl` from extra data, so the test checks the exact URL in the log, not just "OpenURL". The main menu no longer takes "Gold" and "Diamond" children in the example, so the gold and diamond texts on first start must still come from the garage's own labels.

The rename from Viper, Stingray and Mustang GT to Vortex, Blade and Storm GT is in `XGameConfigs`, including the level-one `saleCarName`. Every string in these tests, in the rules tests' comments, and in the event detail ("Blade [ B ]") must follow. In the rules tests, the range-B case now owns both cars and expects the last, index 3, to be taken. The forced guide test that called `start(true)` and then raced is removed there. Other callers of `findButton` or `callHandler` still need a look.

A test should pin down that every click in the suite goes through the stricter helper with a null result. An unknown name, `handleMsg`, a hidden button and a non-interactable button should each be refused with a reason. Renamed cars should appear by their new names wherever the screen shows them.